Subscribing a user to notifications ignores the authorization context it is given, so the request goes out without that user's cookies. The subscription should be made for the user whose context is passed in, and their cookies should not be left for later calls on the shared client.

Right now SubscribeAsync takes an AuthorizationContext but never uses it. It posts the request with PostAsJsonAsync on the injected HttpClient, so the call carries only what the client already has configured. The obvious fix is the one the other clients use: call AddAuthorizationCookies on DefaultRequestHeaders. I don't want that. The HttpClient is shared, so cookies written to its default headers would stay on every later request, including calls made for other users. Instead I'll build an HttpRequestMessage, set its content with JsonContent.Create, add the cookies to that message's own headers using BaseAddress, and send it with SendAsync. The failure handling stays as it is.

The same default-header pattern also appears in the auth, user-logout and other notifications clients, so those need the same per-request treatment. A test should record the Cookie header on each request the stub receives. It should check that each call carries only its own user's cookies and that nothing leaks into the next call made for a different user.